The main window's tests only check that the program menu lists each program with an icon. Nothing checks what users rely on day to day: Launch starting the ticked programs of the current group only once, End closing what was launched, choosing another group making it current, a single program started from the menu showing as checked, minimizing into the tray and restoring, the start-up launch and tray options, and Exit saving the settings. These paths touch processes, window state and saved files, so regressions are easy to miss. They need automated coverage.

Today the form tests build a SoftManage.xml through FormMain's own save, show a FormMain, and look at its menus. The shared base can wait for a launched test program through Started, which polls for a mark file the program writes in its own folder (its working directory), and Dispose kills every process id listed in the pids file. That is enough to check menu contents, but nothing drives the buttons, the combo box, the tray or the exit path. I want one test per user-facing behaviour of the main window.

Some of this behaviour happens only when the form handles its messages. Minimizing with the tray setting on hides the form and shows the NotifyIcon, and a test thread that just sleeps never sees that happen. So the base needs a wait that pumps events. I'll pull the polling loop out of Started into WaitUntil, which calls Application.DoEvents between sleeps until the condition holds or the time is up, and rebuild Started on top of it. Reading the pids file moves into Launched, so the tests and Dispose share one reading of it. For menu items I'll read the form's field by name instead of searching the main menu and then the tray menu. The program items move between the two menus on minimize and restore, so searching by item is probably fragile, while the field always points at the right item.

Some events can't be raised from code. SelectionChangeCommitted fires only on a real user choice, and NotifyIcon has no way to raise a double-click from code. For those I'll set the state and call comboTitle_SelectedIndexCommitted or notifyIcon_DoubleClick through reflection, with a comment saying why, rather than write a fake input layer.

The edge cases I care about are these. The launch test adds an unticked program to the current group and a second group, clicks Launch twice, and expects exactly one entry in Launched. That pins both "ticked only" and "only once". Because a second launch would show up late, I sleep a second before counting. The End test gets both processes by id and expects each to exit within the wait. The group-switch test checks that the launch, the tray title, the program menu and m_config's TitleIndex all follow the new choice. The single-program test checks that only that program starts and that its menu item alone is checked once the drop-down is shown.

For start-up, a Config with StartUpLaunch, TaskTray and StartUpTray should launch the group and leave the form hidden. The tray test checks both directions: on minimize the tray is visible and its title menu holds the program, and on restore the form is visible, Normal, the tray is hidden, and the program is back under the main menu.

For Exit, I delete Config.xml after the form loads and then click MenuExit. The form must be disposed, and reloading the config must give back the TitleIndex and Kill it started with. That proves the file was written again on close rather than left over from before.